Attack orders misbehave in two cases. Ordering a crew member to attack something no destructable entity holds, such as a training dummy's body, should aim at that thing and end at once, whether the member is standing or deployed. It must not keep the target from the previous order or break the attack action. Ordering an attack on a target that is in range but behind cover should make the member walk on smoothly until the line of fire is clear, then stop and shoot, instead of stuttering. A target that leaves sight and comes back into the open should be shot again.

Today `CommandAttack` sets `TargetEntity` from `GetComponent<DestructableEntity>` but only assigns `Target` when an attack centre exists. So an order on a plain transform keeps whatever `Target` the last order left. The crew override then reads `TargetEntity.Position` for the melee check and the range check without guarding against null. `AttackAction.Start` reads `Owner.TargetEntity.healthMod` the same way, so a null entity breaks it. I will clear `Target` at the top of both `CommandAttack` versions and guard those reads. In `Start` I will treat a missing entity as Update already does: complete at once.

The stutter comes from `Update`. It cancels any path move as soon as the unit is in ideal range, and the ranged fallback then asks for a move again when line of sight is blocked. That stops and restarts the move over and over. Rather than reworking the fallback, I will only cancel the move for a melee weapon, or for a ranged one whose `DoLineOfSightRaycast` to the ideal target point is clear. The move then runs until the shot is open. I will also update the header comment, and the `target` field note, since `ToString` should read `Owner.Target` instead. The debug GUI should skip the action readout when `CurrentCommandAction` is null.

The tests need to pin down several things. An order on a dummy, then on its body, should leave `Target` as the body and the action as `CrewIdleAction`. After `CommandDeployInPlace`, the same order should leave `DeployAction` in place. With a wall block between the member and a dummy in range, `MoveStopped` should fire exactly once before the first shot. In the existing line-of-sight test, I will move the target out of sight and back into the open, and expect a second shot.